This file in the belbebex.wpos.App.Components.PosWeb namespace still imports the older belbebex.pos.ui.* namespaces. That ties the component to the legacy UI layer, which is being moved or retired. The file should build and behave the same without depending on those namespaces.

Right now the file imports four UI namespaces: belbebex.pos.ui.pos, belbebex.pos.ui.pos.data, belbebex.pos.ui.components and belbebex.pos.ui.pos.components. It sits next to newer imports under belbebex.wpos.App.Components (PosTrade, PosWT) and belbebex.win.ui.components. The need is to cut the PosWeb component's dependency on the legacy belbebex.pos.ui tree. Other files in the same effort are probably moving or deleting those types. I plan to simply drop the four using directives and leave the rest of the file alone. I am not adding aliases or fully qualified names, on the assumption that every type the file still uses can be resolved through the remaining imports.

That assumption is the main risk, and I still need to check it. If a type the file uses lived only in one of the dropped namespaces, the build breaks. It could also silently bind to a different type with the same name if one exists under belbebex.win.ui.components or the wpos components. So I need to look for ambiguous or shadowed names. The key test is that the project compiles with no new ambiguity warnings, and the PosWeb screen behaves as before.